Several calls on the server's tuning interface change system state but do not require administrative privilege: the suspend/restore option setters, the restore-user-values-on-boot and ISO-on-boot flags, starting and turning off speed optimization, applying boot values, and setting or restoring ratios around characterization. A non-administrator caller can currently change all of these. Each of them should refuse a caller without administrative privilege with an error and leave every setting, pending proposal and active value as it was. Read-only queries should keep working for anyone.

Today these members of the server's tuning class hand their arguments straight to tuningService with no check on who is calling. SetSuspendRestoreOptions, SetSuspendRestoreIncludeList, SetDoRestoreUserValuesOnBoot, SetDoISOOnBoot, PerformTypedSpeedOptimization, TurnOffSpeedOptimization, SetRatiosBeforeCharacterization and RestoreRatiosAfterCharacterization are one-line forwards. ApplyBootValues first discards in-progress changes through tuningService.DiscardChanges and then goes on from there. The class already has a securityCheck field with AssertAdministrativePrivilege. I mean to call that as the first statement of each of these members, so they fail the same way as any other call guarded by it.

I could put the check inside tuningService instead. I prefer this class because it is where callers come in, and the service is probably also called internally, where the caller's principal means little. Order matters most in ApplyBootValues. If the assertion came after DiscardChanges, a refused caller would still wipe the pending proposal. So the check goes before anything else in every member, which means nothing is touched when it throws. The getters stay as they are.

PerformSpeedOptimization on the interface probably ends up in PerformTypedSpeedOptimization. Guarding the typed version should therefore cover both, but I still need to confirm that no other path reaches tuningService.PerformSpeedOptimization without passing through it. I also still need to check whether the suspend/restore setters are called during service start-up under an identity that would now fail the assertion.

The test should make a proposal as administrator, for example control 35 to 41. It then switches Thread.CurrentPrincipal to a non-administrator WindowsPrincipal and expects InvalidOperationException from ApplyBootValues, PerformSpeedOptimization, SetRatiosBeforeCharacterization, SetDoRestoreUserValuesOnBoot, SetDoISOOnBoot and TurnOffSpeedOptimization. The original principal is put back in a finally block. After that it checks that the proposal is still 41, so that ApplyBootValues did not discard it, and that the active values of controls 34 and 35 are unchanged at 40 and 40. It also checks that both boot flags are still false. Together these show that the refusal comes before any state change, not just that an exception is raised.